Three UI test classes (storage, signing and the decrypt test in EncryptTests) each repeat the same steps. Each one makes a fresh token folder, points the UAPKI config at it and re-initialises the library. Each one also fills in the open-storage dialog by hand. The copies are starting to drift, for example in folder names. The tests should share one version of these steps so they stay consistent and short.

The decrypt test in EncryptTests does the setup inline. It creates a folder under Home named "dec-tokens" with a GUID, sets ConfigHelper.UapkiConfig.TokenDir, calls Uapki.Init, and then opens the storage there. After clicking the decrypt button it finds the owned OpenStorageWindow, casts its DataContext to OpenStorageViewModel, picks the single storage, types "secret-1" and clicks OK. SignTests does the same with "sign-tokens". StorageTests does it with "tokens" and also keeps a private OpenToken helper. I am moving both steps into TestApp as shared static helpers, UseTokenFolder and OpenToken, which every test class can reach. OpenToken keeps StorageTests' optional password argument, with a default of "secret-1" because that is what these tests use.

In this test the calls collapse to opening the storage inside UseTokenFolder() and then calling OpenToken(main). Everything after that stays the same: the storage holds only a KEP key and no key-agreement certificate, so the message box must still contain Msg_NoDecryptCerts. The one visible difference is that every test now gets its folder under "tokens". Each folder still has a fresh GUID, so tests stay isolated.